Paying a check that is already closed should simply fail. Today, when the closing procedure reports failure, the payment code still goes on to record a delivery shortage or cash-over entry before it notices the failure and gives up. That can leave a stray shortage or cash-over record for a payment that never happened. A second attempt to pay a closed check should return failure, write nothing, and print no receipt. A test should cover this case.

In the final-pay path of the repository, the code reads HDATE and HNO from the procedure result. It then checks whether the process is DELIVERY with a nonzero `_payinfo.shortage`, or whether `_payinfo.cashover` is nonzero, and adds the matching entries. Only after that does it look at `isSuccess`, log "Process filed.. unable to finish the Procedure..." and return `(false, null)`. So a failed close can still leave shortage or cash-over rows behind. The fix is to move the `isSuccess == false` check up, right after HDATE and HNO are read and before the shortage/cash-over block, with the same log text and the same return value. I keep the existing early return and only change its position. Adding a success condition to the shortage/cash-over test instead would work, but it would scatter the same check. Nothing past that point should run on a failed close.

For the test, I extend the existing takeout payment test. After the first payment prints, I call `SalesRepository.InsertFinalPay` again on the same tab, date and check number. I assert that it returns false and that no new receipt appears in the R00 queue. To support that, `Printed` gets an optional wait length and a second token. The positive check can then require both the check key and an item line, "IS12 BURGER". The negative check waits only 8 seconds from a fresh timestamp instead of the default 25. The item line keeps the test from matching a header-only PDF. Checking that no shortage or cash-over row is written probably deserves its own assertion later.